Setting a group's collapse/expand state or its footer text on our extended list view can throw when the group's native id can't be read. The code already works out a fallback id from the group's position, but the message to the control doesn't use it. These calls should work in that case too, sending the fallback id, instead of failing part way through a view change.

Both group setters follow the same pattern. The state setter has a callRefresh flag, and the footer setter always refreshes. Each calls GetListViewGroupId, which returns a nullable int. Each also computes groupIdToUse from the group's index in ListView.Groups and fills lvGroup.IGroupId with the real id if there is one, otherwise the index. But the wParam of the LVM_SETGROUPINFO SendMessage call still reads groupId.Value. When the id is null, that throws InvalidOperationException before the message is sent. So the fallback is dead code, and the comment above it claims wParam uses the real id on purpose. The simplest fix is to pass lvGroup.IGroupId as wParam in both methods. Then the struct and wParam always name the same group, and the fallback is chosen in one place. I'll reword the comment to match.

The index is only a fallback. If the native id and the collection index ever differ, the message could hit the wrong group. That risk was already in the struct, and it is better than an exception. The tile-view UI test probably depends on this path during the rebuild. It should wait until the view is Tile, TileSize.Height is 38 and the form cursor is back to default before it checks sorting again. That way it pins down a rebuild that finishes instead of one that dies halfway.